In the dish detail frame, changing a dish's price refreshes the view, and each refresh lists the chefs and ingredients again alongside the old entries. Items pile up with every refresh. After a refresh, the chef and ingredient grids should show exactly one current set of items.

The refresh path in DishDetailFrameWrapper fills the labels (popularity, price) and then loads the ChefForDishItem prefab and adds items to chefGrid and ingredientGrid. Nothing clears those grids first. The first open looks fine, but a refresh after a price change appends a second copy of every chef and ingredient. Labels are simply overwritten, so only the grids are affected.

The fix is to empty both grids before repopulating them. I loop over the children of chefGrid and ingredientGrid and call Destroy on each. Destroy alone is not enough, because Unity defers it to the end of the frame. Within this same call the old children would still sit under the grid and would be counted when the grid repositions the new items. So after destroying them I also call DetachChildren on each grid's transform, which empties it right away. Destroying instead of pooling keeps this simple, since the lists are small. A test should open a dish, change its price so the frame refreshes, and check that each grid's child count matches the dish's chefs and ingredients, not double.